The measure update only fires for Test or ProductionExtended instances, so on tabular and Power BI XMLA-endpoint instances queued measures are silently dropped. It should run for the tabular-style targets, consistent with how the dimension and fact customization services now gate on the renamed target modes.

Right now ExecuteUpdateNow does nothing unless InstanceTargetMode is ProductionExtended or Test and MeasureObjects has at least one entry. Any other mode, or an empty list, turns the whole update into a no-op. The InstanceTargetMode values are being renamed across the customization services to Analysis_MultiDim, Analysis_Tabular and Analysis_PBI_XMLAendpoint, and the fact and dimension services already gate their tabular paths on Analysis_Tabular or Analysis_PBI_XMLAendpoint. So the measure service has to check those same two modes. Otherwise it stays tied to names that no longer describe tabular targets.

I'll keep the MeasureObjects.Any() guard and the null-param token behaviour as they are, and only swap the mode pair and correct the comment. Multidimensional instances should remain a no-op here. A test should pin that a queued measure runs on both Analysis_Tabular and Analysis_PBI_XMLAendpoint. It should also pin that Analysis_MultiDim and an empty list do nothing. Other references to the old enum names probably need a look too.